The PDF stream object type is named ContentStream2, which says nothing about what it is and reads like a numbered duplicate. Give it a descriptive name across the codebase, including in AttachmentAnnotation's attachment extraction and its comment, without changing how embedded file bytes are read.

In AttachmentAnnotation the attachment data is pulled out through a chain. It resolves the file specification dictionary, looks up its embedded-files entry, and takes an ItemWrapper from it. Then it casts the wrapper's target to ContentStream2 and calls GetDecodedBytes. At any failed step data stays null. The comment above that block names the type too. Many other classes hold or pass this type as fields, dictionary keys, delegate returns and parameters. These include PdfDocumentReader, EncodedStream, ScriptContext and ElementStyle. So the rename has to land everywhere in one go or the build breaks.

I'm doing a straight rename to PdfStreamObject rather than adding an alias or a wrapper type. The "as" casts and the null checks after them must keep exactly the same meaning. A second type would make those casts quietly fail. The comment should be updated as well so it doesn't point at a name that no longer exists. Behaviour is unchanged, so the existing tests that extract an embedded file should still return the same bytes. A missing or non-stream target should still give null.